The contact edit form's controls and handlers have names that do not match what they do. The grid that lists a contact's phone numbers and emails is called a product grid. The link that removes an address is called an add-product link, and the rename-address link is called a remove-product link. A method that forwards to the address rename is named as if it opens a website. Two handlers that react to address zip and country edits are named for contact and account field leave events. Every control and handler should carry a name that says what it does, with no change in behaviour.

Today the form fills `productGrid` from `contactName.GetPhoneEmails()`. Column 0 gets the Description, column 1 the Phone and column 2 the Email, and each row's Tag holds the phone/email row. When no contact is selected the grid is disabled and the cells of row 0 are set read-only. Otherwise the grid is enabled. After the address tabs are rebuilt, `addProductLink.Enabled` is set to whether `addressTabControl.TabCount > 2`, which is the condition for being allowed to remove an address. `OpenWebsiteLink` only calls `OnRenameAddressClicked` with a `LinkLabelLinkClickedEventArgs` built from `removeProductLink.Links[0]`. `OnContactFieldLeave` and `OnAccountFieldLeave` both just call `SetViewMode()`.

Nothing here is broken at runtime. The names are simply wrong, and that is a real cost: anyone reading the code would think the form manages products and a website link. The name mismatches also make the existing comments hard to trust. So I'm renaming to describe the actual roles. The grid becomes `phoneEmailGrid` and its group box `phoneEmailGroup`. Its columns become `phoneDescriptionColumn`, `phoneNumberColumn` and `emailAddressColumn`. The two links become `removeAddressLink` and `renameAddressLink`. The forwarding method becomes `OnRenameAddressRequested`, and the two SetViewMode handlers become `OnAddressZipChanged` and `OnAddressCountryChanged`. I still need to check the event wiring to confirm that those two are hooked to the zip and country boxes, and that the forwarding method is what the rename link's click event probably points at. While I'm in the field declarations I also fix other misnamed controls: `printButton` to `browseImageButton`, `mailingTab` to `payPalTab`, and `mailingPostalLabel` to `payPalEmailLabel`, since the last two sit beside the PayPal fields.

I could leave the names and add comments, but the comments in this code are already fighting the names. I could also switch the grid's numeric column indexes to named column lookups. That is a behavioural edit, and this change should stay a pure rename, so the indexes 0, 1 and 2 and all logic stay exactly as they are.

The rename has to cover every place the identifiers appear. That means the field declarations in the partial class, the designer's construction, layout and BeginInit/EndInit calls, and every event subscription that names a renamed handler. It also means the other partial file, where the grid focus handlers, cell validation, row removal, and the add and remove address paths use `productGrid` and `addProductLink`. If a designer subscription is missed, the build fails, which is fine. What is worse is a stale `Name` string or resource key, which could leave the designer confused, so I'll check that those strings follow the new names too. The comment that mentions `removeProductLink` gets updated so it names `renameAddressLink`.

Since behaviour must not move, a check should confirm a few things. Selecting a contact fills the grid's three columns with description, phone and email and tags each row. The remove-address link is enabled only when there are more than two tabs, after load and after an address is added or removed. The rename request still reaches `OnRenameAddressClicked` using the rename link's first link. Edits to zip and country still trigger `SetViewMode()`. Opening the form in the designer should also work without errors.